The test setup points XDG_CONFIG_HOME and XDG_DATA_HOME at fresh temp paths that do not exist yet. Both the in-process host fixture and the spawned RhinoHost process should start with those config and data directories already present. That way tests don't depend on the host creating them or fail when it doesn't.

Right now `HostFixture` builds a unique temp `DataDir` and sets `XDG_CONFIG_HOME` and `XDG_DATA_HOME` to `config` and `data` subpaths under it. Nothing creates those directories. The plumbing test that launches `RhinoHost.dll` through `dotnet` does the same with a `host-run` folder under `H.DataDir`. Any code that opens or writes files in those locations without creating the parent directory first will probably fail. Results may also differ depending on whether something else created the paths earlier.

I'll wrap each path in `Directory.CreateDirectory(...)` and use the returned `FullName`. That creates the directory, is a no-op if it already exists, and gives an absolute path in the same expression. I'm doing this in the test setup rather than in the host, which keeps the change confined to the fixtures. I'll apply it both in the fixture constructor and in the `ProcessStartInfo` environment, since the child process reads its own environment. The existing tests that start the host should then run against directories that are present from the start.